The Android banner renderer is bound to a platform-specific element and pulls its banner unit id from global app configuration. It also fills each ad request with the signed-in user's gender, birthday and location, and reports load failures to the ad manager. We want the shared `Ad` element shown as a plain AdMob banner, using the unit id set on that element through `AdUnitId`. The renderer should register itself and should stop sending personal targeting data. That keeps the ad view reusable, removes its dependence on app services, and stops it sending user details to the ad network.

Right now `AdmobAdRenderer` is a `ViewRenderer<AdmobAd, AdView>`. When it first attaches it creates an `AdView` with `AdSize.Banner` and takes the unit id from `DependencyService.Get<IConfiguration>().AdMobBannerId`. Before loading, it reads `IState.User`. If a user exists, it always sets a gender, and anything that isn't `Gender.Male` is sent as 2, including an unset value. It converts the birth date into a 1900-based, zero-month `java.util.Date`. It attaches a location only when both coordinates are non-null and nonzero. A nested `MyAdListener` resolves `IAdManager` in its constructor and forwards `OnAdFailedToLoad` as `OnBannerError(AdSource.AdMob, null, errorCode)`.

The underlying problem is coupling. Every page that shows an ad gets the one configured banner id, because the element can't choose its own. The renderer can't run unless `IState`, `IConfiguration` and `IAdManager` are all registered, and it quietly sends demographic data to AdMob. The shared `Ad` element already carries an `AdUnitId`, so the natural fix is to render `Ad` directly and read `Element.AdUnitId`.

I could keep the targeting and make it optional instead. That would still leave the renderer depending on app state, and the gender fallback would still report unknown users as female. Dropping the targeting entirely is simpler and matches the goal. The request becomes a bare `AdRequest.Builder().Build()`, loaded once.

The listener goes away along with the targeting. `Android.Content` and `Android.Widget` are no longer needed, so those usings can go too. I'm also adding an `[assembly: ExportRenderer(typeof(Seldania.Ad), typeof(Seldania.AdmobAdRenderer))]` attribute so Xamarin.Forms picks up the renderer without any manual wiring.

A few things still need a look before I finish. I have to confirm that the unchanged middle of `OnElementChanged` never references `MyAdListener` or `AdmobAd`, because either would break the build. I need to check whether anything else registers a renderer for `AdmobAd` or `Ad`, since that could cause a duplicate registration. I should find out whether `AdmobAd` is still used elsewhere. With no listener here, `IAdManager.OnBannerError` no longer hears about AdMob banner failures from this renderer, so any fallback logic that relied on it needs checking. `Element.AdUnitId` is read at creation time, so an element whose id is empty or set later will get a banner with no usable unit id. I should check whether callers always set it before the element attaches.

A test should pin down a few things. The renderer resolves for an `Ad` element. The native `AdView` uses `AdSize.Banner` and exactly the element's `AdUnitId`. Exactly one request is loaded. That request carries no gender, birthday or location, even when a user with those fields is signed in.